In BugMotor, a couple of spots take detours that hide what they do. The next animator state's name hash is copied into a throwaway local just to test it. The swatter damage type is set inside a stray nested block through a temporary variable. I'd like these simplified so the animation code reads directly, with behaviour left exactly as it is.

Right now BugMotor reads the next animator state info and copies nameHash into nextNameHash only to compare it against zero before calling OnAnimationTransition. In the non-explode damage path it also opens an extra brace block and copies ADT_SWATTER into adt_value before passing it to SetFloat for "Damage Type". Neither local is reused, so they add noise without meaning. I'll test nextStateInfo.nameHash directly and pass ADT_SWATTER straight to SetFloat. The condition stays a != 0 check, and the same value goes to the same parameter, so behaviour should not change. I'll check the constant's type still converts to float implicitly, as it did through the float local.

This is part of a wider readability pass. PlayerPlatformerController gets parallel renames, such as isCarrying becoming jumpRequested. So no logic changes belong here. A test should confirm that transitions still fire only when the next state hash is nonzero, and that "Damage Type" still receives ADT_SWATTER when no explode animation plays.